A SimpleQueue thread admin created with more than 64 threads throws NotSupportedException when it stops, because of how it waits for its worker threads to finish. Stopping should work for any maxThreads value, so larger pools can be configured and shut down cleanly.

Today the stop routine gathers a ManualResetEvent for each worker thread into the events list and then calls WaitHandle.WaitAll on events.ToArray(). WaitAll only accepts a limited number of handles, 64 here, so a pool built with maxThreads above that makes the stop path throw NotSupportedException. The constructor's XML comment even warns about this instead of removing the limit. I want stop to succeed no matter how many threads were configured.

The simplest route is to walk the list and call WaitOne on each event in turn. The total wait is the same because every event has to be signaled anyway, and the order does not matter. I could batch the handles into groups of 64 for WaitAll, but that adds complexity for no gain. Once the limit is gone the constructor's warning comment no longer applies and should be deleted. A test should create an admin with more than 64 threads, stop it, and assert that no exception is thrown and every worker has finished.